In the grid editor, the Ctrl+Shift formatting shortcuts (E, R, L, period and comma) each record one undo step covering the whole selection. When a selection mixes cells that carry a Tag with cells that don't, a single Undo reverts the wrong amount: it can also pull back changes from an earlier edit, or leave the undo history out of step. One Undo after a shortcut should revert exactly that shortcut's edits to the selection, and the redo history should still be cleared when a new edit is made.

Each of the five Ctrl+Shift shortcut handlers starts the same way. It pushes `dgvView.SelectedCells.Count` onto `UnDoObject._UndocommandLevels` as the size of one undo level, clears `_RedocommandLevels`, and then loops over the selected cells. The undo side probably pops that number and then takes that many per-cell entries off the stack. As I read the per-cell loop, it records and edits only cells whose `Tag` is set. I need to confirm that in each of the five loop bodies before relying on it. If it holds, the level size counts every selected cell while the stack receives fewer entries. An undo then reaches into the entries of an earlier level, and every level after that is misaligned.

The fix is to make the pushed count match what the loop actually records, which means counting only selected cells with a non-null `Tag`. I could instead increment a counter inside each loop and push it afterwards. That would need the push moved below the loop in five places and the order of the level marker against the entries checked. Counting up front keeps the structure of all five handlers as it is. `DataGridViewSelectedCellCollection` is non-generic, so it needs `Cast<DataGridViewCell>()` before `Count` with a predicate, and that means adding `using System.Linq`. I'll also update the comment in the E handler so it says the count covers only tagged cells. The redo clearing stays exactly as it is.

The main edge case is a selection where no cell has a Tag. That now pushes a level of 0, which leaves an empty undo step. I need to check that the undo and redo handlers cope with a zero count without popping or throwing. If they don't, I should skip the push in that case, but only once I've confirmed the loops really record nothing. This approach also assumes the filter inside every loop is exactly `Tag != null` and not something stricter. If any handler skips more cells than that, the count would still drift, so all five loops need a look.

A test should select a mix of tagged and untagged cells, apply two different shortcuts, and undo once. Only the second edit should be reverted, and the first should stay intact. It should then undo again and check that the first edit reverts cleanly. Redo should restore the edits in order, and any new shortcut should leave the redo history empty. I'd also add a case where every cell in the selection is untagged.